When a player types a valid link code into the linked-account dialog and presses OK, the server accepts the code, but this account never ends up linked to the code's owner. The dialog just keeps waiting. Entering a code from another device should link this account to the owner of that code, so progress can be shared. That behaviour needs a test so it stays working.

In the dialog's ValidateCallback, a true "code_ok" returns straight away and leaves waiting set, and its summary says that on success nothing is reset. Nothing after the server accepts the code actually links the account, so the player's request goes nowhere. The smallest fix is to call controller.UserData.LinkAccount with lastLinkCode on that success branch and to reword the summary to match. The failure branch and the throw on a missing "code_ok" key stay as they are. I am not moving the link into the OK handler before validation, because then a bad code could link before the server has checked it. I still need to look at what LinkAccount does on the server side.

The test drives the real dialog through pasteCodeButton and okButton with a typed code. It creates an owner account with a known LinkCode and a LinkCodeExpires that never lapses, then waits until device.LinkedTo equals owner.Id, and checks that no new host exceptions were thrown. Cleanup has to run even if the test fails. It resets LinkedTo, hides the dialogs, and reloads the game, so later tests start clean.